The settings collection code in LantaRex.BusinessObjects has confusing names and needless temporaries. The variable holding the parsed default travel purpose is called `docDest`. A comment names a non-existent `JsonSerialization.Exception`, and the setter parks an index in a throwaway local. The wanted outcome is clearer code with behaviour unchanged.

The migration step reads the DefaultTravelPurpose setting as a string and tries `int.TryParse` on it. If it parses, the stored value is an old numeric enum form that no longer deserialises, so it is overwritten with the serialized "vacation". The out variable is named `docDest`, which says nothing about travel purpose and is never read after the parse. I'll rename it `numericTravelPurpose`. I'll also fix the comment so it names JsonSerializationException correctly. In the put method, `position` exists only to index `this`, so I'll fold `IndexOf(setting)` into the indexer. The earlier null-check return still guards it.

This is a readability-only cleanup, in step with similar renames elsewhere, such as `boolResult` becoming `anyValueChanged`. Nothing about parsing, the "vacation" default, or lookup order changes. The existing behaviour should still hold: a numeric stored purpose is reset to "vacation", and a non-numeric one is left alone.